On the throws chart, bust and winner markers do not survive. The "Bust!" and "Winner!" points appear, and then the next chart refresh wipes them. The x positions of a player's throws also look shifted by one. Players should be able to see where each bust happened and where the leg was won, with throws numbered from 1.

At the end of SetOrUpdateData(Player), the code adds the player's points to _data. It then handles the winner case, which appends labelled points straight onto the series, and finally calls UpdateChart. UpdateChart rebuilds every series from _data alone, so any point added directly to a series, such as a bust or winner marker, is thrown away on every update. The fix is to stop rebuilding on each throw. If the player's series already exists, I append the new playerPoints to it directly. Only when chart1.Series has no entry for the player do I call UpdateChart, so the series gets built. Moving that call before the winner branch keeps the winner point as the last point of the series. I also need to check whether rebuilding for a newly appearing player drops markers already on other players' series.

The per-player x counter in _lastThrowsX is seeded with 1. The counter is probably advanced before each point is placed, so the first throw lands at 2. Seeding it with 0 in both the null case and the missing-key case should make the first throw sit at 1.

A test should play a leg with ChartExtraBEnabled. After a bust, Ann's x values should be 1 through 6 followed by repeated 6s, with the "Bust!" label at index 7. After she checks out, the last point should carry "Winner!".